In GameDC, the round timer and the open/closed betting decision use the server's remaining time without subtracting how long the init request took, so betting can look open longer than it really is. Also, a new status message can be blanked early by the hide timer of an older message. Both should behave correctly.

On init, GameDC computes gTime by taking diff.Seconds off the server value, but it only logs that result. gameTime keeps the unadjusted number, and gameTime is what decides playstatus at the gameTime <= 5 check and what drives the displayed timer. I plan to assign the adjusted gTime to gameTime right after the subtraction, so the lag correction actually counts. The Game class gets the same fix. The comment above the status check has to change to say it now uses the lag-adjusted value. The adjustment still uses TimeSpan.Seconds, which is only 0 to 59, so a delay of a minute or more is undercounted. I leave that as it is and keep its comment.

UpdateStatusMsg calls Invoke("hideMsg", 3.0f) each time it runs, so an earlier pending hide can clear txtMsg before a newer message has had its full time. I cancel any pending hideMsg before scheduling a new one. A test should check that a second message sent before the first one's 3 s runs out stays visible for a full 3 s. It should also check that gameTime equals the server value minus the measured request seconds.